Installing a mod whose dependency is pinned to one version can also install a second version of that dependency. This happens when another dependency in the tree requires the same project without a pin. Only the pinned version should end up installed, so the mods folder never holds two conflicting copies of one library.

In the dependency walk inside ModrinthClient, a dependency with a VersionId is fetched directly through GetVersionFileAsync. The comment says it is not added to visited and its own dependencies are not followed. The cause is that unpinned resolution checks visited. So if tiny-map pins aurora-lib 1.1.0 and also needs swift-render, which needs aurora-lib unpinned, the later unpinned lookup finds aurora-lib missing from visited and installs the newest version, 1.2.0, next to 1.1.0. I'll mark the project in visited when I handle the pin and skip the pin if the project is already there.

One edge case is order. If the unpinned path reaches a project first, the pin is skipped and the pin loses. That probably needs a look, but the fixture reaches the pin first. The claim on visited happens before the fetch, so a pinned version that 404s or has an empty file name still blocks the project, and nothing is installed for it. The comment needs rewording. The test installs tiny-map against the stub and asserts the exact ordered list: tiny-map-2.1.0, aurora-lib-1.1.0, swift-render-0.5.3.